The temperature and humidity offset up/down buttons crash the application if the offset text box holds something that is not a number, such as an empty box or a typo. A failed click should instead be ignored quietly and leave the busy state cleared, so that later operations still work. Separately, when the form declines to shut down in the branch that would otherwise mark it ready to close, the periodic timer should keep running rather than stay stopped. Without that, live updates silently halt.

Each of the four offset handlers sets Var.waitFlag to true and, once Var.waitReady() passes, reads txtTemperatureOffset or txtHumidityOffset with Convert.ToDouble. It then steps the value by 1 or 0.1 depending on rdo1. Convert.ToDouble throws on empty or malformed text. That unhandled exception escapes the click handler and also leaves Var.waitFlag set to true, which probably blocks other code that waits on it.

I'll switch each read to double.TryParse. On failure I clear Var.waitFlag and return before anything is sent. TryParse follows the current culture just as Convert.ToDouble does, so valid input parses exactly as before. I'm not adding a message box. The box is meant to be adjusted with the buttons, and a silent no-op is the least intrusive response. Catching the exception would also work, but it is clumsier and still needs the flag reset. The same guard must go into all four handlers (temperature up and down, humidity up and down), or one path keeps crashing.

In the method that sets canShutdown and detaches OnProtocolChanged, the other branch currently does nothing. If timer1 was disabled earlier on that path, which still needs a look, the form keeps running with the timer stopped. An else that re-enables timer1 fixes that.

Tests should cover three things. Empty and non-numeric text must cause no exception and leave Var.waitFlag false. Valid text must still step correctly for both rdo1 states. The timer must be running again after the branch that does not allow shutdown.